Quick links show the wrong next reservation date: instead of the nearest upcoming reservation they show a later one. The savings figure can also be misread or fail to parse on machines with a non-English decimal format. Both values should come out correct whatever the machine's regional settings.

Two problems here. The savings value is read from the "LanreDor_SavingsActual" attribute with Convert.ToDecimal and no format provider, so it follows the current thread culture. Where the comma is the decimal separator, a value like "12.50" is read wrongly or throws. Since the stored value is probably written in invariant form, I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal rather than change how the value is stored. That needs a System.Globalization using.

The other problem is the next-reservation pick. ReservationCheckDate and FutureCheckDate are filled in the order the reservations come back, and both picks currently use LastOrDefault. For past reservations the last entry is the latest, which is right. For future ones the last entry is the furthest away, not the next. If the order is ascending by time, FirstOrDefault on FutureCheckDate gives the soonest upcoming reservation. The fix depends on that ordering, so I'll still check how the source sorts. I'll also update the comment, which says both picks take the last entry.

Tests should cover two future reservations, where the earlier one must be chosen. They should also cover no future reservations, which must give a null NextReservationDate. Finally, a savings string with a period decimal should parse the same under a comma-decimal culture.